The shop's Google Analytics events never get sent. Nothing ever sets the shop analytics tracker, so entering the shop and buying packs log nothing. The shop should log its screens to the same tracker the shop itself already finds, so that shop visits and purchases show up in analytics.

Right now ShopGoogleAnalytics declares a public static GoogleAnalyticsV3 field, googleAnalytics, and nothing in this class assigns it. The comment in Start admits as much: it logs "Entered Shop" only if something else has set the field. LogPurchase says in its summary that the tracker must be set. ShopHandler.Start already finds the shop's tracker and keeps it in ShopHandler.googleAnalytics. I could copy that into this field from ShopHandler, but that leaves two copies to keep in sync. Instead I'll turn googleAnalytics into a read-only static property that returns ShopHandler.googleAnalytics. Existing callers keep the same name and usage.

One edge case is ordering. If this Start runs before ShopHandler.Start, the property is still null and the "Entered Shop" log is skipped. That is why the existing null check in Start stays. I'll rewrite the comments to say logging happens once ShopHandler.Start has found the tracker, and drop the "must be set" note from LogPurchase. LogPurchase probably still needs a look to see how it behaves while the tracker is null. A test should load the shop, then check that "Entered Shop" and a pack purchase reach the tracker ShopHandler found.